The update-check code that reads the mirror links from the version response is hard to follow. Its comments call obj[1] the primary mirror and obj[2] the secondary one. Yet the variable named primaryLinkURI holds the obj[2] link, and the obj[1] link sits in an unclearly named variable. The scratch string and the mirror-flags variable also have names that say little. Anyone working on the mirror selection can easily wire the wrong link to the wrong flag. The names should match what the comments describe, with no change in how the updater behaves.

The code reads three values from the response array. It parses the version from obj[0]. It then turns obj[1] into a Uri called theURI when the string is not empty. Next it reuses the string variable webstuff for obj[2] and, when that is not empty, builds a Uri it calls primaryLinkURI. Later, theURI sets the PrimaryMirror flag in ammirros. primaryLinkURI adds or sets SecondaryMirror. If both Uris are null the process exits. Otherwise ammirros goes to the DownloadPrompter that the dispatcher creates.

So the logic already matches the comments: obj[1] is primary and obj[2] is secondary. Only the names are misleading. A variable called primaryLinkURI drives the SecondaryMirror flag, which invites a wrong fix later. I want a rename only. The obj[1] Uri becomes primaryLinkURI, the obj[2] Uri becomes secondaryLinkURI, webstuff becomes link, and ammirros becomes availableMirrors. I am deliberately not reordering the flag logic or reshaping how the values are read. Doing that in the same edit would make it harder to check that behavior is unchanged.

The tricky part is that the name primaryLinkURI already exists and now moves to a different value. I must rename the existing primaryLinkURI to secondaryLinkURI before reusing the name. Each use then has to follow the correct value:
- the AbsolutePath checks that set the flags,
- the null check before Environment.Exit(0),
- the flags variable captured by the lambda passed to Dispatcher.BeginInvoke.

The flag combination has to keep its exact shape. With only the primary link present, the result is PrimaryMirror. With only the secondary link present, it is SecondaryMirror. With both, it is the OR of the two. Neither link present still ends in an exit. The secondary Uri is still built from obj[2].ToString() directly rather than from link, which gives the same value. I leave it as it is so that this stays a pure rename. These locals are confined to this method, so nothing outside it should need to change. A quick search for the old names is still worth doing to confirm.

A test should fix the mapping from response to mirrors:
- obj[1] set and obj[2] empty gives PrimaryMirror only.
- obj[1] empty and obj[2] set gives SecondaryMirror only.
- Both set gives both flags.
- Both empty means no prompter is created.

Running these before and after the rename should give identical results, which is the evidence that only readability changed.